The extensions reach the driver's attribute and saved-value store through a terse member, `owner.nd`. The name says nothing about what it holds, so it makes extension code hard to read and to maintain. The store should be reached under the clearer name `Configuration` in every extension that declares or reads configuration. The pin-code extension is one of them. Declared attributes, their defaults and the values read back must not change.

Today the pin-code extension declares two attributes on `this.owner.nd`. `prAMBPCCode` is a string that defaults to `settings.defPin` or an empty string. `prAMBPCSeconds` is a number that defaults to 10. The extension later reads them back with `getString` and `getLong` to feed `onCodeSaved_Set` and `onTimeOut_Set`. Nothing is broken. The trouble is that `nd` is an unclear name for what is really the configuration store, and every extension repeats it: polling, UI text, relay lists, C4 transitions and event dialogs. The owner will expose the store as `Configuration`, so each `nd` call site moves to that name. The method names stay the same, so behaviour should be identical.

I rename the member rather than add a second alias. Two names for the same object would invite drift, and the other extensions are being moved in the same way. The `getSaved` call on `this` near the pin-code reads stays as it is. Whether `nd` remains on the owner class, and whether callers outside these extensions still use it, needs a look before the build is trusted. A test should check that the pin code and timeout written as attributes come back unchanged, so that `onHasPinCode` still tracks whether a saved code is non-empty.